The key bindings screen no longer builds. The shared constants were reorganised: Consts is now a single static class with grouped members, and sounds are identified through the sound controller's own enumeration. This screen still refers to the old names for the unbound label, controller types, the sprite offset, sprite markup, controller buttons, panel ids and the click sound. It needs to compile against the new layout. The binding labels, help text, tab navigation, controller shortcuts and click timing should look and behave exactly as before.

Today the screen imports Consts as a namespace and reaches into groupings that no longer exist. Examples are Consts.UI_INFO.KEY_UNBOUND, Consts.SOUND_INFO.IDS.BUTTON_CLICK_GENERAL and Consts.PANEL_INFO.KEY_BIND_SET. It also uses flat controller members such as Consts.CONTROLLERS.XBOX, PS_OFFSET, TEXTMESH_SPRITE_BEGIN/END and BUTTON_A, BUTTON_LD and the like. Consts is now a static class, so the `using Consts;` line itself fails, and every one of those lookups fails with it. Two places rely on the import to write PANEL_INFO without qualification, in the checks that close an open bind prompt. Those need the new grouping reachable the same way, so I switch the import to `using static Consts;` and write GUI_PANELS.KEY_BIND_SET there.

Most of the work is a mapping from old names to new ones. The unbound label becomes Consts.KEY_BINDINGS.UNBOUND in all three label builders, for controller, axis and keyboard. The controller type check compares against Consts.CONTROLLERS.TYPES.XBOX, and the offset comes from Consts.CONTROLLERS.MSG_SPRITES.PS4_SPRITE_OFFSET. The buttons map to Consts.CONTROLLERS.BUTTON.X, Y, A, BACK (formerly SELECT) and EXTRA (formerly START). The tab-step buttons map to LT and RT. The comment in that block still speaks of the left bumper. I need to confirm that LT is really the input the old BUTTON_LD meant, because GUIController gives LB and RB their own ids. If it is not, the comment or the choice of button has to change.

The sprite markup used to be built by hand from the begin and end markers. Now the constants offer format strings: MSG_SPRITES.DESC for a single button and DESC_MOD for the "modifier + " prefix. Moving to string.Format keeps the markup defined in one place and not repeated in each call. That only holds if DESC_MOD carries the trailing " + " and both strings use {0} as the placeholder. Otherwise the labels read "<mod><button>" or throw a FormatException, so I need to check both strings. The help text on the settings page gets the same treatment for sprite indexes 8, 10 and 11, each shifted by the offset.

The click sound is now named through SoundController.SOUNDS.BUTTON_CLICK_GENERAL, cast to int for both GetLength and PlaySound. The WaitForSecondsRealtime created from GetLength must still match the sound that ButtonAction plays. Both calls use the same enum value, so the action still fires only after the click ends. I could keep a local int constant for the sound id instead. That would just bring back the duplication the reorganisation removed, and MainMenu's hard-coded PlaySound(9) shows how easily such ids drift.

The label builders have edge cases. A button of -1 still yields the unbound text, and so does axis marker -3 and KeyCode.None. A buttonMod of -1 still skips the modifier prefix. The offset is applied only for the XBOX type, so PlayStation sprites keep the base numbering. None of these conditions change. Only the names they use change.

Tests should check the following. An unbound binding shows the UNBOUND text. An Xbox controller shifts sprite indexes by the offset and a non-Xbox one does not. A binding with a modifier renders the modifier sprite, " + ", then the button sprite. The help text contains three sprite tags at 8, 10 and 11 plus the offset. The tab controls move backwards on LT, Shift or Up and forwards otherwise. The X, Y, BACK, EXTRA and A shortcuts still trigger bind, unbind, reset, twin stick and save. Other files using the old constants probably need the same renaming, and the build will show where.